Database contexts opened by the transaction save, storno and transaction-time check code are never released. On a desktop app that stays open all day, these undisposed contexts pile up with their connections and tracked entities. The time check also hides its own error: when later transactions already exist for the work day, the clerk sees only a generic "unexpected error during system time check" message, not the real reason. Each context should be released when the operation ends. The time-check failure should tell the clerk what actually went wrong so they can fix the system clock.

Both public `SaveTransaction` overloads and `StornoTransaction` create a `CurrencyExchangeClientDbContext` through `ModelController.CreateDbContext()` and hold it in a plain local. The transaction-time check is worse: it calls `ModelController.CreateDbContext().ExchangeOfficeTransaction` inline to count transactions for the current `ExchangeOfficeWorkDay.ID` with a `TransactionDate` after `currentTime`. That context is never held in a variable, so nothing can dispose it. Each save or storno therefore leaves a context for the garbage collector. The same pattern shows up across the project, and I am fixing it in the other callers too.

The simplest fix is a C# `using` declaration on each local. It disposes the context at the end of the enclosing scope without adding nesting around the existing try blocks. For the time check I first pull the context into a local named `db` inside the try, then run the count on it. I prefer this to a full `using` block because it keeps the method shape the same, and the other files get the same form. One thing to check is that the inner `SaveTransaction(transaction, param, db1, null)` and whatever `StornoTransaction` does with the loaded `vm` do not rely on the context after the outer method returns, for example through lazy loading on entities handed back to the UI. That probably holds, but it still needs a look.

The error masking in the time check comes from its structure. The specific exception about later transactions is thrown inside the try, and the bare `catch (Exception)` catches it and replaces it with the generic text. I am keeping the generic prefix and adding `Environment.NewLine` plus the caught exception's message. The clerk then sees the real cause, whether it is the later-transaction rule or a database failure. I am not restructuring the catch to let the specific exception pass through, because wrapping every failure in one message is the existing convention here.

A test should save a transaction with a work day that already has a transaction dated after `currentTime`. It should assert that the thrown message contains both the generic prefix and the later-transactions text. Another test should confirm that save and storno still persist correctly once the context is disposed at method exit.